Several identifiers in the game table view model are misspelled: "Remainning", "Diacrder" and "Postion". The same goes for members the game manager exposes, such as "NewsVerson" and "UpdateWatingMessages". The typos make the code harder to search and read, and they spread into every caller that uses those names. I want the spelling corrected everywhere these names are used, with no change in behaviour. The countdown label, the highlighting, the effects and the news badge must work exactly as before. Players who already saw a news item must not see its badge again.

Today the table view model keeps the countdown in a private float `_timeRemainning`. A property `TimeRemainning` wraps it. The setter ignores a value equal to the current one. Otherwise it stores the value and writes the ceiling to `_countDownTimerLabel`, or "0" when the value is not positive. `UpdateTimeRemainning` subtracts `Time.deltaTime` until the value goes below zero. `ShowIndication`, `ShowIndicationForWaiting` and `ShowCountdownTimer` all take a `timeRemainning` parameter. There are also the local names `lastDiacrder` and `effectPostion`. Nothing is broken in behaviour. The problem is only that these names are misspelled, and similar misspellings appear across files: `GameManager.NewsVerson` and `GameManager.UpdateWatingMessages`.

I'll do a straight rename to the correct spellings: `_timeRemaining`, `TimeRemaining`, `UpdateTimeRemaining`, the `timeRemaining` parameters, `effectPosition`, `NewsVersion` and `UpdateWaitingMessages`. For the discarder local I'll use `lastDiscarderUid` instead of just `lastDiscarder`, because the value is a UID and not a player object. That also makes the `GetIndexOfPlayer` call read correctly. Every other part of the method bodies stays as it is. That includes the equality short-circuit in the setter, the `< 0` guard in the update, and the `First` call that throws when no player has last-played cards. A rename should not quietly change semantics, so any cleanup of those belongs in separate work.

The one trap is persisted data. The hall scene reads and writes the last-seen news version under the PlayerPrefs key "NewsVerson". If I "fix" that string as well, every existing install loses its stored value. It would read 0, and the badge would reappear for news the player has already opened. So I'll rename the C# member `NewsVersion` but leave the key string exactly as it is. Unity serialization is the other place a rename can lose data. `_timeRemainning` is a private field, and as far as I can tell it is not marked for serialization, so renaming it should not drop any inspector value. I'll still confirm there is no serialization attribute on it.

Outside this file, the renames of `NewsVerson` and `UpdateWatingMessages` have to happen in GameManager itself and at every call site. That includes the iOS login handler, the login scene view model, the hall scene view model and `UINetworkViewModelBase.OnEnable`, plus any others a project-wide search turns up. I also need to check that nothing refers to these members by string, through `SendMessage`, `Invoke` or reflection. A string reference would compile fine but fail silently at runtime after the rename.

In this file, `UpdateTimeRemaining` is called from the per-frame method near the top of the class. `ShowCountdownTimer` assigns the property. I'll rename those uses together so the file compiles. The localized comments and the public fields such as `_resultUI`, `_version` and `_type` stay untouched.

For verification, the main check is that the project compiles with no leftover references to the old names. A test around the countdown should pin down that the label behaviour is unchanged. Setting 2.3 should show "3", a negative value should show "0", and setting the same value twice should not rewrite the label. For the news badge, a test should store a version under the "NewsVerson" key and then check two things. The badge stays hidden when that stored version equals `GameManager.NewsVersion`. Clicking news writes the current version back under that same key.